Several test classes read the on-screen damage numbers from the recorded "damage" entries, and each does it its own way. The form tests hard-code the player and monster body names and pick the number out differently from the others. That means they can count hits from a body other than the intended attacker or on a body other than the intended victim, and a change to the record format has to be fixed in several places. I want one shared, attacker-and-victim-specific way for every test to read hits and damage totals. The expected amounts in the tests should stay the same.

In this form test file, the private Hits() helper filters StandIn.Record.Of("damage") for entries starting with the literal "QuaneniaNarutoShippudenBody(Clone) -> MonsterBody". It takes the number by splitting on ": " and keeping the first token after it. So it does not know which monster it is checking. Any body that happens to carry those names would count. The Host.Monster call that spawns the target discards its result, so the test has no handle on the victim. Other test classes each keep their own copies. The clone tests have Hits(from, to), the skill tests have Dealt, and the boss tests have DealtBy. Those copies match on from.name + " -> " + to.name + ":" and read token 3 after splitting on spaces. The result is four near-duplicates with two parsing styles.

I'll move one Hits(from, to) and one Dealt(from, to) into Host, built from the name-based version the other classes already use, and drop the local copies. The alternative would be to keep this file's hard-coded prefix and only share the parser. I'm not doing that because the point is to check the real attacker and victim. In these form tests I'll keep the CharacterBody that Host.Monster returns and pass player and monster to the shared helper. StandIn.Record.Clear() stays before each Hold, so only the hits from that skill use are counted.

There's one edge case. Taking token 3 after splitting on spaces assumes neither body name contains a space. This file's old ": " split did not depend on that. The names involved here, like "QuaneniaNarutoShippudenBody(Clone)", "MonsterBody", and the named spawns such as "Near" and "Hit", appear to have no spaces. Any future name that does have one would break the parse silently, so I probably need to keep that in mind. Assert.Contains compares floats exactly. A value parsed with InvariantCulture from "26.4" should equal the literal 26.4f, just as before. The helper now returns IEnumerable<float> instead of an array, which Assert.Contains accepts.

Along with this file, the clone, skill and boss test classes need to call the Host versions. The clone and skill classes' now-unused System.Globalization imports go, and Host gains the Linq, Generic and Globalization usings. The tests themselves are the check. The existing amounts (26.4, 50.1, 76, and the Dealt sums) should still hold when scoped to the exact attacker and victim. That confirms the damage really comes from the player onto the spawned monster.